Deleting a line from a prescription leaves the header totals wrong if the save fails. The line's amount and integral are taken off the header first, so an exception from the delete call leaves a lowered TotalAmt and Integral in memory while the line stays in the grid. Scanning a supervision code that maps to more than one record skips the lookup meant for it. A null product list from the lookup service crashes the scan. Header totals should stay consistent, and scanning should not fail in these cases.

In the delete handler, mainModel.TotalAmt and mainModel.Integral are reduced by the row's values before either service path runs: the ChkState branch or rcpService.DelRcpModel. If that call throws, the row is not removed, but the header keeps the reduced figures. A retry would subtract them again. I want to keep the subtraction before the call, because the service expects a header that already excludes the line. So I'll save the old values, wrap both branches in try, restore the values in catch, and rethrow. The caller still sees the failure, and the in-memory header matches the rows still shown. The sale-drug form has the same handler and needs the same fix.

In the code-scan path, the branch that queries goods by lstMap[0].GoodStdCode runs only when lstMap.Count is exactly 1. When a code comes back with several map entries, that branch is skipped. I'll widen the test to >= 1 so the first entry's GoodStdCode drives the lookup. Whether the first entry is always the one in use still needs a look, probably in how the map list is ordered.

Later, ListGoodTemp.Count is compared against goodList.Count straight after trdService.GetGoodList. A null result throws there. Adding a null guard sends that case to the import path, the same as a count mismatch. The other trade forms share this pattern and need the same guard.

Tests should cover three cases. First, a throwing service leaves TotalAmt, Integral and the grid unchanged. Second, a multi-entry map resolves its goods. Third, a null goodList opens the import form instead of crashing.